CreateShell on the cutting-solid wrapper ignores the shell the caller passes in by ref. The native function never sees it, so in-place modification or shell reuse cannot work. Also, when the native call returns the same shell, the wrapper wraps that pointer again as a new owning object. The native side should receive the caller's shell, and the caller's object should survive when it comes back unchanged.

CreateShell sets the native slot __arg0 to IntPtr.Zero, passes &__arg0 to NStruct.MbCuttingSolidCreateShell, and on a true return always replaces prm_0 with MbFaceShell.CreateByNative(__arg0, null, true). So the native code never gets the existing shell through the pointer, even though the parameter is a ref. If the native code left the slot as it was, it would still need the incoming shell to be there. The fix is to seed the slot from prm_0, converting through the existing IntPtr cast and using zero when prm_0 is null. I keep that incoming value as __in0.

After the call, I replace prm_0 only when the call returns true and __arg0 differs from __in0. Otherwise, a pointer that prm_0 already wraps would be wrapped a second time as an owning object, which probably means two owners of one native shell. A false return still leaves prm_0 alone. The doc comment needs updating to say this. Tests should cover a null prm_0 still getting a new shell, a non-null shell coming back unchanged with the same C# instance kept, and a different shell replacing prm_0.